The seat-assignment code in Dude_Main is hard to follow because its local variables carry one-letter names. In the method that picks the nearest class task for a node, the task and its cast are called v and c. In the method that finalises seating and links nearby seats, the loop variables and the local helper's parameters are called i and e, which read like an index and an exception. I want these renamed to descriptive names so the seat-linking logic is easier to review and maintain. Behaviour must stay exactly the same.

Right now the seat-assignment routine aggregates the node's paths to a minimum, looks the task up with TryGetTask into v, and casts it to Dude_Task.ClassTask as c. It then checks c.GetType() against "Class", encodes n.task from minPath.task, seatIndexOffset and c.seats.Count, and calls c.AddSeat(n). The finalising routine sets t.capacity to t.seats.Count. It then runs a nested loop over t.seats with variables i and e, skips the pair when they are the same seat, and calls ConnectSeats for any pair whose node positions are closer than t.nearbySeatRange. The local function ConnectSeats reuses the names i and e for its own parameters, so the outer and inner meanings look tangled. Nothing is broken. The names are just opaque.

I'll rename v to task, c to classTask, i to seat and e to other. I'll use the same names for ConnectSeats' parameters, because they play the same roles. This is the obvious fix. Extracting helpers or restructuring the nested loop would change more than the request asks for and would risk behaviour. The local function's parameters already shadow the loop variables in name only, and they are passed in explicitly, so keeping matching names is harmless. I need to check that task and classTask don't clash with any field or other local in scope. The method already refers to tasks (plural), which is distinct from task. The out-variable declaration has to compile under the new name.

No other files need changes, since every renamed symbol is local. The seat-index encoding, the early returns and the catch that logs "Seat assing error at:" all stay as they are. A test should confirm that seat assignment still gives nodes the same encoded n.task values and the same seat counts. It should also confirm that nearbySeats links are still symmetric and free of duplicates for seats within nearbySeatRange.